Two signal-processing routines in the DeepSoilProject view models give wrong results. The band-pass filter uses the wrong cutoff for each stage, so it does not pass the band it is asked to pass. The log-weighted Fourier amplitude smoothing returns the raw amplitude unchanged, so smoothing has no effect. Both should work as their names say, because the processed motion data feeds downstream analysis.

In the band-pass routine, lowTau comes from lowFreq and highTau from highFreq. The low-pass weight alpha is currently dt / (lowTau + dt) and the high-pass coefficient beta is highTau / (highTau + dt). That is backwards. The low-pass stage has to cut above highFreq, so alpha needs highTau. The high-pass stage has to cut below lowFreq, so beta needs lowTau. With them swapped, each stage cuts at the other edge of the band, and the band is probably mostly suppressed. Swapping the two time constants fixes it, and the comment should then say that alpha grows with dt relative to highTau.

In the smoothing loop, both the left and right windows add the centre `amplitude` times each weight. Sum divided by totalWeight therefore just returns the centre value. Each term should instead use bin k's own amplitude. I think the data is 1-based here, so bin k is motion.fourierAmplitudeFrequencyData[k - 1].Item2, and I need to check that index against how `amplitude` is read for j. On the left side, k = start gives weight 0, so no divide-by-zero there. The right side's weights fall toward 0 at `end`. Tests should check two things. A constant spectrum must stay constant after smoothing, and a single spike must spread into its neighbours. For the filter, a sinusoid inside the band should pass with little loss, and tones well outside it should be attenuated.